The mouse-look component mixes up its axes. Setting a target vertical rotation clamps it to the horizontal limits. A camera set to only X or only Y rotation turns about the wrong axis. Single-axis look should turn the right way and respect its own limits.

SetTargetRotY clamps the new target between minimumX and maximumX. Those are the horizontal bounds. A pitch request is therefore limited by yaw limits and can go past, or stop short of, the intended vertical range. When the euler angles are built, the MouseX case writes rotY into euler.x and the MouseY case writes rotX into euler.y. Each single-axis mode drives the other axis. MouseXAndY already puts rotY into euler.x, so that case is consistent and I leave it alone.

The fix is to clamp with minimumY and maximumY. MouseX then sets euler.y from rotX, and MouseY sets euler.x from rotY, matching the combined case. I still need to check whether any callers or serialized settings were tuned around the old behaviour. A test should set differing X and Y limits and show that SetTargetRotY respects the Y range. It should also show that each single-axis mode changes only its own euler component.